Several interop helpers in this module are harder to read than they should be because of casts that add nothing. Pointer counts pass through an extra integer type on the way to an unsigned count. Native string pointers are routed through a void pointer before becoming a native handle. A plain null argument is spelled out with its array type. Analyzers flag these as redundant, and reviewers have to stop and check whether each one matters. The module should read cleanly with no change at all in behaviour, including for pointer ranges and string marshalling.

The copy helpers that work on IUnitSim pointer ranges all begin by computing _Count from _Last minus _First. In C#, subtracting two pointers of the same type gives a long element count. Today that long goes to int and then to uint. The four uninitialized-copy and copy variants repeat the same line. Then _Size is computed as (int)_Count times 4, and _End is placed that many bytes past _Dest. Elsewhere, the script-compiler bridges turn the native char* objectName into a managed string by casting it to void*, then to IntPtr, then handing it to Marshal.PtrToStringUni. One wrapper also calls aui with a null file-name array that carries an explicit string[] cast.

Each of these casts is a no-op. Going from long to int and then to uint keeps the same low 32 bits, in an unchecked context, as going straight from long to uint. So dropping the int step leaves _Count the same for every range, even a reversed or oversized one. A reversed range gives a negative difference. Both forms wrap it to the same large unsigned value, and the following _Count > 0u test sees the same thing either way. I am not trying to fix or guard that case here. This is only about keeping the result identical. One thing still needs a look: whether the project compiles with checked arithmetic on by default. If it does, the int step could throw on a huge difference where the direct cast would not. In the usual unchecked build the two forms are identical.

For the string pointers, C# already converts any pointer type to void* implicitly, and IntPtr has an explicit conversion from void*. So casting char* straight to IntPtr resolves to the same operator and produces the same handle. PtrToStringUni gets the same address. The null check and the reads of the GCHandle slots are untouched. I considered using the IntPtr constructor instead, since the code already uses new IntPtr for the handle slots. But a bare cast keeps these lines closest to what they are now and avoids mixing styles within a single statement.

The null argument to aui is the one spot where the cast might carry meaning. If aui has another overload whose first parameter is some other reference type, a bare null would become ambiguous or pick a different method. I need to confirm that aui has only the overload that takes the file-name array before dropping the cast. The comment about having no file names to keep suggests that is the case. No callers or other files should need to change, because none of these edits alters a signature.

There is no new behaviour to test, so the aim is to pin down that nothing moved. A test for the copy helpers should copy an empty range, a single element and several elements. It should check both the returned end pointer and the copied contents. A test for the compiler bridges should pass a known class name and check that the lookup and instance creation succeed. It should also pass a name that does not exist and check that CreateInstance yields null and the type check reports false. Finally, the build should compile the module without new warnings.